Several comments in the match manager no longer match the code they sit on, and they mislead anyone reading or changing match logic. The goal-ignoring rule, the AI repositioning branch and the disabled-player slot note need comments that say only what the code actually does.

In addGoal, the early return fires only when Vars.timedGame is true and timerEnabled is false. The comment says goals after full time or during the post-goal pause are ignored, with no condition, which suggests untimed matches drop them too. I am qualifying it to say this applies in a timed match. In the collision check, the comment says "plrID" is 1-based, but the variable compared against 1 is disabledPlayer. I am renaming it there so the 1-to-3 to [1,0]-to-[1,2] mapping points at the real variable.

The comment above startMovingAISlow is worse. It opens with "Otherwise", yet it sits inside the branch taken when a player's x is less than the ball's x. It also says where the target lies, and I can't confirm that from these lines. I am deleting it rather than writing a new guess. None of this changes behaviour, so the only check is that the file still compiles. Alongside this, I am tightening the AdsGameObject summary about what happens once per app run.